The camera manager class carries a private segment-versus-circle intersection check and its quadratic solver that nothing appears to use. The solver divides by zero when the segment has zero length, and the check reports false for a segment lying fully inside the circle. Unused code with known flaws invites someone to call it later and trust it. It should go, and camera behaviour must not change.

SectionIntersectCircle builds the quadratic for |start + t*d - center| = radius. It hands a, b and c to SolveQuadratic and returns true when either root falls in [0,1]. SolveQuadratic has a fallback for a below float.Epsilon, where start equals end. That fallback computes -c / b, and when b is also zero it divides by zero. Its own comment admits this. A segment fully inside the circle gives roots outside [0,1], so the check returns false, which is easy to misread as "no overlap". Neither method has an access modifier, so both are private to CameraManager, and any caller would have to be in this class. I will search the class to confirm that nothing calls either one before I delete them.

I could fix them instead: guard the degenerate case and add a test for a point inside the circle. But fixing and testing geometry that nothing runs only adds code to maintain. If a caller ever needs this, it is better written against that caller's real requirements. So I am deleting both methods together with their doc comment. The far-side-of-globe helper that follows stays as it is. There is no new behaviour to test. The checks are that the project still compiles and that the existing camera tests and drag behaviour are unaffected.